The receiver settings that the hub hands to clients do not show which of the hub's task templates auto-run on a receiver's finished log A or log B. The files screen needs to read and change these marks per template in the receiver settings. Marking or unmarking a template there should decide what auto-runs, and loading the settings again should show the same marks.

Today RcUserSettingsLoad returns whatever RcDb holds for the receiver. RcUserSettingsSave stores what it gets and then updates any live receivers. Auto-run is kept only as two UUID arrays, AutoRunTemplates for log A and AutoRunTemplates_b for log B. The client has nothing that lists the hub's templates with a mark on each, so it has to build those arrays itself. I will fill TaskSettings on load: one UserTaskSettings per entry from TaskTemplatesGetList, carrying its name and id, with IsAutoRun and IsAutoRun_b set from the two arrays. Null arrays are treated as empty. On save, if TaskSettings is present, the two arrays are rebuilt from the marks. If it is null, the arrays the caller sent are kept, so callers that only set the arrays still work. One edge case: an id in the arrays whose template no longer exists gets no entry on load, so it probably drops out at the next save that carries TaskSettings.

The receiver test in ReceiverFilesTests currently saves bare arrays. I will change it to load the settings, mark the first template for A and the second for B, save, and load again. It should assert that only the first template carries IsAutoRun. The rest of the test, which writes logs A and B and checks that the auto-run templates run on a finished file, stays as it is.